When the recipient lists (To, CC, BCC) of a mail item are built, some addresses come out wrong or are dropped altogether. The current code works each address out of the recipient object's display text, and any text that doesn't fit the expected shape breaks the loop for that list. Separately, when saving an item's tags fails, the error is silently discarded, so nobody can tell why the tags didn't change. Addresses should come through reliably, and tag-save failures should appear in the error log.

Today each recipient loop takes ruleFromRecipients[i].ToString(), splits it with Regex.Split on ":", keeps element [1] and strips ">". That depends entirely on the string format ToString produces. If a recipient's text has no colon, indexing [1] throws, and the surrounding catch abandons the rest of that list. If the text has more than one colon, only the second part is kept. The EmailAddress object already exposes the bare address through its Address property, so I'll read that directly instead of parsing. This removes the format dependency in the To, CC and BCC loops. The comma-joined accumulation into m_strToRecipientEmailAddress and the CC and BCC fields stays as it is. The same pattern exists in two other files, and I'm changing those the same way so the behaviour is consistent.

The tag-save catch block currently just assigns Exp.Message to an unused local, which hides the failure. I'll call WriteErrorLog with "Failed: Saving the item's tags due to: " followed by the message, matching the wording in the sibling files. The item still keeps its old tags when this happens. A test should check three things. A recipient with a display name yields only the bare address. A list with several recipients yields every one of them. A forced update failure produces the log entry.